The matrix mixer converters for older saved-file formats, including this one for 1.7.5, still address crosspoint delay, level and on/off switch parameters by the per-version parameter type names that grew up over time. The DSP library is moving to one consistent set of parameter type names, so these converters need to refer to that set. The goal is that 1.7.5 matrix files keep loading and saving exactly as they do now. Every node's delay, level and switch state should land on the same sink/source crosspoint, with nothing transposed or dropped.

In this converter, each of the three matrix node parameters has a getter and a setter. The getters walk sources in the outer loop and sinks in the inner loop. They read each node with the sink index first and the source index second, and build nested lists with one outer entry per source and one inner entry per sink. The setters walk the decoded lists back and call blockGUI.SetParameter with the sink index first, then the source index, then the value. Delay and level nodes carry their indices in Index. Switch nodes carry them in Index1 and Index2, and their value is cast straight between the block's integer and the OnOffValue enum. Every call names the parameter type as MatrixDelay, MatrixLevel or MatrixSwitch.

Those names are specific to this converter's era. Other converters name the same crosspoint parameters differently for other versions: MatrixDelayMS, Level, Router, INDEXED_LEVEL, INDEXED_ONOFFSWITCH. The library is consolidating them into one naming, and every converter has to follow. For this file that means the delay calls use NodeDelay, the level calls use NodeLevel, and the switch calls use NodeSwitch. I keep the argument order, the index sources, the casts and the list-building logic exactly as they are. The only point of this work is to retarget the parameter type, not to change how the matrix is serialised.

I could instead keep the old names alive as aliases in the library, so this file would not need touching. That would keep several names for one concept, which is the problem the consolidation is meant to remove. A translation layer inside each converter would hide the same duplication. A direct rename in every call site is simpler, and it makes any missed site fail to compile instead of quietly using a stale name.

I have one concern about the delay. This 1.7.5 converter uses MatrixDelay, while the 1.8.5 converter uses MatrixDelayMS, and both now map to NodeDelay. If those two old types differed in unit, for example samples versus milliseconds, a plain rename could shift stored delays for one of the two versions. I need to check how NodeDelay is defined and what getDelayParam_bn expects before I trust that the values carry over unchanged. The switch cast has a similar dependency. It is only correct if the integers that NodeSwitch stores still match the OnOffValue enum's underlying values, so I should look at that too.

The same rename runs through the other version converters: 1.8.5, 1.11.1 and 1.15.1. Some of them also pick up renamed mixer level types (LevelIn and LevelOut), and 1.15.1 also picks up renamed port types. All of those have to land together, or the build breaks. I should search the whole project for the remaining old member names so nothing is left referencing them.

Tests should pin down a round trip for a 1.7.5 matrix whose dimensions are not square, for example 2 sinks by 3 sources. The test sets distinct delay, level and switch values on every crosspoint, encodes the block, decodes it into a fresh block, and asserts that each value reappears at the same (sink, source) pair. That catches both a wrong parameter type and an accidental transpose. A second test should decode a stored 1.7.5 file whose nodes arrive out of list order, and confirm that the encoded indices, not the list positions, decide where each value lands.